The battle mass (rally) manager still sends its requests under the old scattered protocol ID constants and still announces mass updates through the old event table. Most of the client has moved to a single shared message-ID list and one unified event-type list, so this manager is one of the holdouts. That leaves two sources of truth for wire IDs and event IDs, which risks drift from the server's numbering and listeners that never fire. Creating, fetching, joining and operating on a mass, and the mass-update notification, should all go through the same shared definitions as everything else.

Right now BattleMassDataMgr sends four requests to the game server: create mass, get mass, join mass, and mass operation. Each one passes an SPID constant to NetMgr.Instance.SendMessageToGameSvr, and the casing of those constants is inconsistent (SPID.c2s_Create_Mass_Request next to SPID.C2S_Get_Mass_Request). When a mass changes, either in the Warting branch of the march-type switch or after a successful join response, the manager dispatches a CoreEvent<BattleMassMessage> keyed on CoreEvents.UpdateBattleMassMessage. Both of these are legacy tables. ForgeDataMgr, JobDataMgr, GuideMgr and AllianceBarracksData are all moving their sends onto the message_id enum and their dispatches onto ECoreEventType, so this file has to follow or it ends up the odd one out.

For the sends, I'll cast the matching message_id member to int at each call site: MSG_ID_Create_Mass_Request, MSG_ID_Get_Mass_Request, MSG_ID_Join_Mass_Request and MSG_ID_Mass_Operation_Request. That is the same pattern the forge, job and barracks managers use. GuideMgr casts to ushort instead, so the send method probably accepts either, but int is what most call sites use. The response callbacks stay the same, and so do the serialized request types and the fields filled in before serialization. Only the ID argument changes.

For the event, the nearest entry in the unified list is ECoreEventType.EID_Battle_Join_Mass. Both dispatch sites, the Warting case and the join response, currently raise the same old event. I'll keep them raising one shared event, not split them, because any listener that handles the update today expects one key carrying a BattleMassMessage payload. The name suggests "join" only, but the Warting path fires it too, so listeners shouldn't read more into the name than "this mass changed."

The real risk is outside this file. Every AddEventListener or RemoveEventListener that still registers on CoreEvents.UpdateBattleMassMessage will silently stop receiving updates once the dispatch key changes. There is no compile error if the old table still exists. I need to search for every subscriber and move it to the new key in the same change. The same applies to anything that reads SPID for the mass messages, such as push handlers registered by ID. It's also worth checking whether the old SPID and CoreEvents entries can be deleted afterwards, so leftovers fail to compile instead of failing quietly.

A test should check that each of the four message_id values equals the number the server expects for that request. A mismatch there means requests go unanswered and the response callbacks never run. It should also check that joining a mass, and receiving a mass in the Warting state, each deliver exactly one EID_Battle_Join_Mass event carrying the updated BattleMassMessage to a registered listener.